Pooled sounds that are attached to a moving object break when that object is destroyed before the sound finishes. The return-to-pool coroutine then hits a destroyed source, and the pool for that sound type loses an entry. Returning a source to its pool should survive this, and the pool should keep its size.

The coroutine waits `seconds`, then stops the pooled `AudioPoolChildScript`, resets pitch and loop, and puts it back into the list for `soundType`. When the source was parented to some transform so the sound follows it, destroying that transform also destroys the pooled child. After the wait, `audioSourceToSetInactive` then compares equal to null under Unity's destroyed-object check. The very next access, `AudioSourceInstance.Stop()`, throws, and that pool slot never comes back.

The fix is to check for null right after the wait. If the source is gone, I build a replacement from `AudioSourcePoolChildPrefab`, parent it under the manager, and set its `SoundType`, so the rest of the routine returns a working entry and the pool keeps its size. I also reparent every returning source to the manager's `transform`, so a surviving source does not stay hanging off a foreign object that may be destroyed later. I still need to check that the prefab gets the same setup as the initial pool fill, for example clip and volume. A test should destroy the parent mid-playback and then assert two things: no exception is thrown, and the pool count for that type is unchanged.